The Android application class is an empty shell. It declares the manifest attributes and metadata but has no startup logic, so nothing creates the shared Garvivik application object when the process starts. BootstrapActivity reads GarvivikApplication.Current as soon as it runs, so the platform application has to be created, registered and tracking the current activity before any activity starts. The partial declarations of this class and several nested types across the Android client should become plain classes. The manifest attributes also need short explanations so later maintainers know why each one is set.

Right now AndroidApplication is a partial class deriving from Application and ILifecycleObserver, with an empty body. The Application attribute sets the Java name "jp.co.garvivik.GarvivikApplication", the label, icons, theme, extractNativeLibs, the network security config, hardware acceleration and resizeable activities. The MetaData attributes cover FCM notification defaults, turning Crashlytics collection off, and the AdMob and Ad Manager settings. Nothing in the class runs at startup, so PlatformGarvivikApplication is never created or registered from here.

The problem is ordering. BootstrapActivity reads GarvivikApplication.Current right away, so the instance must already exist when the first activity is created. Application.OnCreate runs before any activity, which makes it the right place. I'll override OnCreate, call base first, and register the result of PlatformGarvivikApplication.CreateForAndroidApplicationAsync(this, Task.CompletedTask, null). Passing Task.CompletedTask means there is no outstanding preparation work, and null means no profiler session. After that, Current.ObserveCurrentActivity(this) lets the application follow activity changes. I also need the (IntPtr, JniHandleOwnership) constructor so the runtime can build the managed peer for the Java class.

I could fire the creation asynchronously, or make BootstrapActivity wait for it. Both leave a window where Current is unset, and the second spreads startup knowledge into an activity. Blocking with GetAwaiter().GetResult() in OnCreate is simpler and guarantees the order. The cost is that it blocks the main thread. I still need to check that the factory does not resume on the UI synchronization context, because that would deadlock. Its code should use ConfigureAwait(false), or at least never post back to the main looper. Any exception will surface directly from OnCreate and crash the process at launch, which is better than a null Current later.

Beyond this class, partial goes away on StampPlacementFragment, TaskEditFragment, their nested classes, and the private helper classes in PlatformGarvivikApplication. That means the files holding empty partial declarations of those types also lose them: the announcement dialogs, Reinitializer, ApplicationPreparation, PlatformInitializer, PlatformUserInitializer, PlatformCalendarInitializer, and ApplicationUpdateException. Each of those types must still be fully defined in exactly one place, or the build will show which ones are missing. I'll add comments on the attributes, including a warning that the Name is the Java class name in the manifest, so anything that refers to the application by that name has to change with it.

A test should confirm that Current is set and is a PlatformGarvivikApplication by the time the first activity starts. It should also confirm that OnCreate finishes without hanging on the main thread, and that the current activity is being tracked once the first activity resumes.